The Amazon S3 file server class is split across files written under both the EVVINEX and AODX spellings, and the pieces do not join up. They need to form one class, reachable under either name. The chain-of-command wrapper around regionEndPoint2Str must keep returning the same region string.

Today the regionEndPoint2Str wrapper does three things. It gets a per-method stack from initializeCoCMethodStack and pushes onto it. It delegates to AODXAmazonS3CoCHelper.invokeRegionEndPoint2Str. In finally, it pops, and once Count drops to zero or below it clears the stack with clearCoCMethodStack. Once the class is joined as a single partial AODXAmazonS3, the per-instance record of CoC stacks by method lives with the other piece. The helpers that piece provides have different, rather unclear names, so the old calls probably stop resolving. I could add shims under the old names, but a second set of helpers risks two separate stack records that drift apart. I'd rather call the joined class's helpers directly. The try/finally shape, the push of 0 and the Count <= 0 check all stay as they are.

The other CoC wrappers in this file probably need the same rewiring, and that still needs a look. So do any callers that use the EVVINEX name, which the global aliases should cover. A test should pin down three things. regionEndPoint2Str returns the same string for a given region as before. After nested or repeated calls, and after a call that throws, the method's stack is cleared. EVVINEXAmazonS3 and AODXAmazonS3 resolve to the same type.